The event ID enum has no entries for Takane's shrine yoga, Yoshiko's ring, Asami's favour-100 story, her beer scene, her search event, or the first two treasure nights (kitchen and beach). These events therefore cannot be registered, started or tracked. They need IDs so they can be wired into play and tested.

The enum in the Obmelia namespace lists every story event the event manager can key on, from the Takane favour stories through TreasureEvent02_4. Takane's yoga, the Yoshiko ring and the three Asami events are missing. So are TreasureEvent01_1 and TreasureEvent01_2, although 01_3 through 01_6 exist. New scene-building code needs these names. It calls StoryEvent with EventID.YoshikoGiveRing, EventID.StoryTakaneYoga and the two treasure IDs. The highlight starter lists YoshikoGiveRing and StoryTakaneYoga next to FirstMeetYoshiko. The Asami tests look up EventID.StoryAsamiFavor100.

I add the new members at the end of the enum rather than slotting 01_1 and 01_2 in numeric order. The members take implicit integer values. If anything stores those values, such as save data or the _events dictionaries, inserting in the middle would shift existing numbers, so appending is safer. Whether anything actually persists these numbers still needs a look. A test should confirm that each new ID resolves to its event through Events._events or _concreteEvents, and that the state reaches Complete.